In the marker-click handler of the Android native map view, the local variables holding the shared map-marker model have unclear names with an "ff" prefix. It is hard to tell which one belongs to the clicked marker and which to the previously selected one. They should get descriptive names, with no change in behaviour.

OnMarkerClick looks up the model for the clicked marker with Element.FindMarker(marker.Id) and stores it in ffmapMarker. Further down, when a previous selection exists and no custom overlay is in use, it looks up the previous marker's model into ffmarker and regenerates its medium icon with GenerateMarkerIcon(ffmarker, false). It then regenerates the clicked marker's pin with GenerateMarkerIcon(ffmapMarker, true). The meaning of the "ff" prefix is unclear. Two names that differ only slightly make it easy to pass the wrong model to GenerateMarkerIcon. I'll rename them internalMapMarker and lastInternalMapMarker, so the second matches lastMarker, the native object it is looked up from.

This is a pure rename inside the method. The lookups, the null-conditional checks on Element and UseCustomMarkerOverlay, and the SetIcon calls stay exactly as they are. Both variables are locals, so nothing outside the method has to change, and no new test is needed. A build plus the existing marker-selection behaviour is enough: the previous marker returns to its medium icon and the clicked one gets the pin icon.